The help text offset settings in Mod Settings need a check that survives a real restart. A player who set Help Text Offset X and Y expects the menu, when the game starts again, to show the values from their save, not some other value. Nothing covers this today. In-process menu checks share state with the session that wrote the save, so they could pass while a fresh start shows the wrong numbers.

The existing tests in MenuTests work inside one process. They swap JsonDatas.ZombiModDatas, call JsonDatas.SaveJson, and restore the original afterwards. That covers saving, but any static or cached menu state stays alive between steps, so a menu item that builds its displayed value once and never reloads it would not be caught. To show what a player sees after a restart, I want a new process that reads the save from disk cold. I could try reloading JsonDatas in place, but that still leaves every other static untouched, so it would only look like a restart.

The plan is to launch Runner.exe under mono with its working directory set to a fresh temp folder. The folder name gets a Guid so parallel runs do not collide. Into its scripts folder I write a Zombimod.json copied from the one beside the test binaries, with Settings.HelpMessageOffsetX set to 0.15 and HelpMessageOffsetY set to 0.35. Those values are probably not the defaults, so a row that ignores the save should fail. I drive it through stdin with F5, FrontendUp and FrontendAccept: moving up from the first row should land on the last row, Mod Settings, and open it. Then I close stdin so the runner ends, and read all of stdout. The assertions pin the exact rendered rows, "  Help Text Offset X < 0.15 >" and the Y equivalent, including the indent and the brackets around the value.